When a traceable item is added to or removed from a works order's selected traceable items, the list should appear sorted by identification number. Right now it keeps the order in which items were picked, so operators have trouble finding a given serial or batch.

In the view's handlers for removing a selected traceable item and for adding one after AddTraceableQuantity, the code calls ViewModel.SelectedTraceableItems.OrderBy(x => x.IdentificationNo) and throws the result away. LINQ's OrderBy returns a new sequence and does not sort in place, so the call does nothing. The view model's add path has the same mistake. Its own comment admits the collection keeps insertion order.

The smallest fix is to assign a new ObservableCollection<TraceableItem> built from the ordered sequence back to SelectedTraceableItems, in both places here and in the view model. I could instead move items around inside the existing collection. But the property has a setter, and replacing it is simple, as long as the setter raises property-changed so the bound list picks up the new instance. I should check that. Anything holding a reference to the old collection, or subscribed to its CollectionChanged event, would stop seeing updates, so that needs a look too. A test should add items out of order, then remove one, and check that the remaining items come out sorted by IdentificationNo.